In an online game, a finished move is posted to the server right away, so the player never gets to attach a smiley or a chat line for the opponent. After a move, the player should be offered the messenger first. The move should go out only once they have picked a smiley, typed a message, or skipped.

Today, when the manager is in OnlineMgrState.Process and the game phase reaches iMOVEOK, it stores the tower state, saves the move with MoveRecorder and goes straight on to CreateGame or PostTowerData. Whatever is in m_currentGameMessage at that moment is what the opponent sees. Nothing asks the player, so tests have had to set that field by hand. The fix is to open OSDManager.classicOSD.StartMessenger() on the first frame of iMOVEOK and return while bMessengerEnabled is true. I'll presumably rely on the messenger to fill in the outgoing message itself, though I still need to check that.

This update runs every frame, so I need a flag, m_messengerShown, to start the messenger only once. It has to be cleared when we move on, so the next turn opens it again.

Tests must drive the messenger after each move in both the online and the lobby flows. They should tap a smiley, Skip, or chat with typed text. On the opponent's side they should check that the replay shows the chosen smiley or the typed text, with rude words masked.